When avatars are first set up at a low quality level and a later call asks for a higher one that needs more models, the per-model arrays stay at their original small size. The loops that run to NumModels then go past their end. Raising the quality should work and keep the models already created.

Right now the data arrays are created only when avatarModels is null, so their size is fixed by the NumModels of the first call. A later call at a higher quality level sets a larger NumModels, such as 800, but keeps the smaller arrays, and the loops that run to NumModels overrun them. Moving to a lower quality is harmless because the arrays are already large enough. I am changing the condition to also rebuild when avatarModels.Length is below NumModels. I am not rebuilding on every call, because that would throw away model objects that already exist and leave them orphaned in the scene.

Before calling CreateDataArrays I keep a reference to the old avatarModels, then copy it into the start of the new array with Array.Copy. CreateDataArrays probably also resizes the other per-model arrays. I still need to check whether any of them hold state that should be carried over the same way. I also need to confirm that the file imports System for Array. A test should run a low-quality call and then a high-quality call, and check that there is no out-of-range access and that the earlier model objects are still in the leading slots.